Starting the Gebhardt fan calculator web service fails whenever the program runs on a platform that does not use backslashes as path separators. This happens, for example, when the test suite runs on a non-Windows host. Fan selection for Gebhardt units therefore cannot run there. The calculator should start from the program's working directory on any platform.

Right now the Gebhardt supplier builds a ProcessStartInfo from the relative path _ThirdParty\Calculators\gebhardt\proselecta2_webservice.exe, with UseShellExecute set to false. The comment says the path is resolved against the current working directory. With backslashes hard-coded, though, a non-Windows runtime treats the whole string as one file name and cannot find the executable. The tests now set Environment.CurrentDirectory to the build output folder and expect the service to start from there. So the fix is to swap the backslashes for Path.DirectorySeparatorChar and then call Path.GetFullPath. That pins the path to the current directory at the moment of the call and passes an absolute path, so the start no longer depends on how the runtime searches for a bare or relative file name. I am keeping the relative literal rather than building the path with Path.Combine, so the location still reads exactly as it does in the other supplier paths. On Windows the replace does nothing.

The EbmPapst DllImport attributes still use backslash literals, and I should check whether those resolve on every platform. The service also keeps running after a calculation, so the test fixture now kills it on dispose. A test should run the full fan selection for a Gebhardt unit with the working directory set to the output folder. It should assert that the supplier matches and that speed, capacity and SFP come out plausible.